When the updater copies a new file into the installation and the source file is locked by another process, the copy fails and the user is offered a retry. The retry fails too, because the old installed file has already been moved aside. So the update cannot finish even after the lock is released. Retrying should copy the new file once the source is free.

In the Update branch of the copy loop, the updater calls DeleteFile(dst) and then File.Copy(file, dst, true). DeleteFile seems to move the old file aside, since a ".deleted" file appears in the installation folder. If File.Copy then throws because the source is held open exclusively, the error dialog lets the user try again, and the same step runs a second time. By then dst no longer exists. That second DeleteFile probably throws on the missing file, so the retry never reaches the copy. The smallest fix is to call DeleteFile only when File.Exists(dst). A retry then skips straight to the copy. I prefer this to making DeleteFile itself tolerate a missing file, because DeleteFile may be used elsewhere where a missing file really is an error. That still needs a look.

The test should set up an installation with b.txt and an update folder with a new b.txt, and lock the source with FileShare.None. A background thread waits until a *.deleted file appears, then releases the lock. A WinForms timer answers every modal dialog with DialogResult.Ignore. I am assuming the error dialog treats Ignore as a retry here. That assumption needs a check against the dialog's code, and it must not turn into a skip. The assertion is that the installed b.txt ends up with the new contents.